After an image is cropped, loading it again applies the earlier zoom and offsets a second time, so the picture comes out over-zoomed or shifted. The zoom sliders also keep their old values. Once cropping is applied, the image should show exactly what was cropped.

When the crop is finished, this branch collapses the no-cropping button and re-enables the RadioCropImage_Free, RadioCropImage_Ellipse and RadioCropImage_Rect radios. It leaves myImage.m_nImageZoom, m_nImageZoomMoveH and m_nImageZoomMoveV as they are. The cropped bitmap already contains that zoom and offset, so reloading it with those values still set zooms it again. Clearing only the image fields is not enough either, because SliderImageZoom, SliderImageZoomMoveH and SliderImageZoomMoveV would still show the old values. The next nudge of a slider would then bring the stale zoom back.

So I reset all three image fields and all three sliders to zero together, and collapse the ImageZoomMoveH and ImageZoomMoveV panels, since there is nothing left to move at zero zoom. The image-insert path in another file probably needs the same reset before SetSource. I should check that setting the slider values does not trigger ValueChanged handlers that fight the reset. A test should crop a zoomed image and confirm that it reloads with zoom and offsets at zero and is not scaled again.